Wheel feet do not spin on the default X axis. When the spin axis is X, only the angular X drive is configured: no action is read and no target angular velocity is set, so the feet just hold position. The check that the action count matches the number of feet also runs after every foot instead of once, so it logs false configuration errors mid-loop. Every wheel foot should spin from its own action on every axis, and the mismatch error should fire only when the actions really do not match the rig.

Right now the per-limb loop skips limbs with no limb set, then branches on axisToSpinOn. The X branch assigns angularXDrive and does nothing else. The other branch assigns its drive, reads continuousValues[valuesIndex++], scales it by allStrengthMultiplier and switches on the axis to set targetAngularVelocity. Because that switch sits inside the non-X branch, its Axis.X case (the z component) can never run. X-axis feet never get a velocity and never use their action. Then, still inside the loop, valuesIndex is compared with continuousValues.Length. On X that logs an error for every foot. On Y or Z it logs after every foot except the last.

I keep the axis-specific drive setup as it is. I move the action read and the switch after the if/else, so every foot uses exactly one action whatever the axis. The existing X case, which puts the value into the z component, becomes reachable. I keep that mapping because it is how the switch already encodes X, and I do not want to redesign the axis convention. The length check moves after the loop so it runs once, after all feet have consumed their values. Limbs skipped by the null guard consume no action. That was true before too, so a rig with missing limbs can still legitimately raise the mismatch error.

A test should use the default X axis with randomized actions in [-1, 1]. It should stop the joint controller from driving the feet, step a couple of frames, and check three things. The X drive's positionSpring is still set, showing the drive setup survives. The left foot's targetAngularVelocity.z is non-zero. The left and right feet differ, which shows each foot reads its own index rather than sharing one value.